The shell tests check behaviour through the view model and not through what the user actually sees and clicks. The send-diagnostics test fills in the form without checking that the dialog's send button stays disabled until the required details are entered. The theme test switches theme by calling the view model command directly and checks a view-model flag. Both tests should exercise the real UI: the dialog's primary button state, and the title bar's theme menu item and its checked state.

Today the diagnostics test opens the `SendDiagnosticsDialogView` dialog, sets FirstName, LastName, Email and Description on its view model, and hides the dialog with Primary. Nothing checks `form.IsPrimaryButtonEnabled`, so a broken validation binding would go unnoticed. I want to assert that the button is disabled before the fields are filled and enabled after. The theme test calls `vm.SetThemeCommand.Execute(AppTheme.Dark)` and asserts `vm.IsDarkTheme`. That passes even if the title bar menu is not bound to the command at all, or if its check mark does not follow the setting.

For the theme I would rather go through the menu the user clicks. Clicking a `MenuItem` headlessly is awkward, so I will find it among the window's logical descendants. Menu items are probably not visual children until the menu opens, which is why the logical tree is the right place to search and why I need the `Avalonia.LogicalTree` using. I select the item whose `CommandParameter` equals `AppTheme.Dark` and use `Single` so that an ambiguous or missing item fails loudly. Then I execute its own `Command` with its own parameter, which proves the binding. After the setting is persisted and the actual theme variant becomes Dark, I assert `dark.IsChecked` rather than the view-model flag. The ensemble part of the test stays as it is.